When a crate reward gives a merc the player doesn't own yet, the merc comes in locked with no weapon equipped. As a result, the crate carousel's weapon entry can't show the merc's default weapon in its camo. A newly granted merc should come with its default weapon equipped.

Today GetBaseMerc returns a locked Merc.ShortDef for a known merc id and leaves its equipped weapon unset. The portrait, skin and camo reward items don't call it at all: each builds its own bare locked record. So nothing gives a new merc a weapon. I'll have GetBaseMerc look up the merc's weapon specs through MercWeaponComponent on the meta game and take the first spec whose IsDefault is "YES". I'll then have the three reward items call GetBaseMerc so that there is one place that shapes a new merc record.

The component lookup uses null-conditional access, and a missing default falls back to an empty string rather than null. GetBaseMerc can return null for an unknown merc, and the reward callers should probably be checked for that case. A test should open a crate and check that the carousel shows the default weapon in its camo, for example DamianSMG_3_LowPoly. It should also check that every model the entries and rewards name loads from a registered template.